The simulation suite has no test covering the Recall spell (card 2003). Nothing checks that casting it on an enemy creature takes the creature out of its lane and puts that same card back into its owner's hand. Without such a test, a break in spell targeting or in returning cards to hand would go unnoticed. A test is wanted that locks in this behaviour.

The existing tests build games with setUpGame, passing a seed and a list of card GUIDs, and then push actions through act. That is enough to stage the scenario. I deal cards 1001 (the whelp creature) and 2003 (Recall). Each player needs resources before acting. So my player burns a copy of 2003 and ends the turn hard. The foe burns one whelp and summons another into lane 0 of its team. The foe ends its turn, and I burn a second 2003. I then cast the remaining 2003 with the whelp's BuildActionTarget. This probably assumes each hand holds enough copies of each card for these First lookups to succeed. That needs a look at how setUpGame deals cards, because if it does not hold, the test throws early instead of failing on an assertion.

The test should pin down three things. The lane is empty afterward. The foe's hand grows by exactly one, which I compare against a count taken right before the cast. The card in the foe's hand is the same SCard instance the creature held, not a fresh copy. I check that the owner's hand receives the card rather than the caster's, since that is the edge case most likely to go wrong. I keep all of this in one test file and leave game code unchanged. The test goes beside the other [Fact] methods.